In the shop product list, scrolling shows wrong data on some rows. A product with no item title keeps the title of whatever row was shown before, and a shop with no usable logo keeps a previous shop's logo. Each row should show only its own product's data.

The adapter fills recycled row views in place. It sets txtitemtitle only when itemtitle is not null, so a product without a title inherits the text from the view's last use. In the same way, imgshoplogo is only loaded through Globalfunction.loadlistimage when shoplogo is non-null and contains a dot. In every other case the ImageView keeps whatever bitmap it held before. This is the usual view-recycling leak: every field that is set conditionally has to be reset in the other branch too.

For the title, I add an else branch that sets empty text. For the logo, I clear the bitmap with SetImageBitmap(null) before the conditional load, rather than adding else branches to both nested ifs. One reset covers the null case and the no-dot case. The price is already handled, because its ternary gives an empty string when price is not positive. The other view fields set under conditions still need a look. A test should scroll a list that mixes titled and untitled products, and shops with and without a logo, then check that no row shows stale content.